A disk action, probably mark-as-spare, can hang or miss its refresh because it only starts waiting for the UpdateDisk event after the driver call returns. If the event fires during the call, the action never sees it. The action should reliably pick up the update however quickly it arrives.

Right now the action calls `_invoker.TryInvokeAction(() => _action.Invoke(args.Id))` and only begins `AwaitOnEvent(RstEvents.UpdateDisk)` once that returns true. The existing comment already says the other disk actions start the wait before the call, and that an event raised during the call is missed here. That is the cause: the driver can raise UpdateDisk before the wait is registered. The awaiter then either blocks until some later update or times out, and the disk model read from `_diskModelsFunc` may be stale.

The fix is to follow the other actions and create the wait task before invoking, then await it only on success. When `TryInvokeAction` returns false, the task is left unawaited. I still need to confirm that the awaiter cleans up or times out an abandoned wait without leaking.

The tests should show two things. Repeated waits on the same event each get their own event; a loop over two disks that marks each as spare covers this. A failed `TryInvokeAction` while the invoker is busy should return false and leave `IsBusy` unchanged.